The line-drawing system that connects the level's points no longer compiles against the reworked engine and screen plumbing. It still reaches the in-game screen's end-of-level timer through the old engine reference, and it reaches the current screen through a member it no longer has. The lines should keep their fade-in animation and the jump-time colour blend, and the system should build again under the new structure.

The draw loop works out an animation factor from the in-game screen's LevelEndTimer. It finds that screen through Engine.ScreenComponent.FindScreen<InGameScreen>(). It then draws each segment, plus a closing segment back to components[0] when i == length - 3. The colour is lerped between _startColor and _color * anim by the Froggy's PlayerComponent.JumpTime, which is read through (Screen as InGameScreen). The broader refactor, which renames FadeTransition to ScreenTransition and adds new GUI and entity classes, has probably moved the screen registry onto Game. It has probably also stopped giving the system its own Screen, so both of these accesses break. The fix is to read ScreenComponent from Game, which the method already uses for MainSpriteBatch. The screen should be read from cs, the entity component system this code holds, and not from a Screen member of the system itself. I still need to check that cs is in scope at both draw calls and that it exposes Screen, the way _ecs.Screen does elsewhere.

The lerp and timer logic stay the same. So does the guard that gives anim a value of 1 when the current time is not positive. The cast to InGameScreen can still yield null if this system ever runs on another screen, and the change does not alter that. A test should render a level and check that the lines still fade in and blend colour as before.